In the color-range update method, the four deviation values are held in locals named num1 through num4. Someone reading the code has to track which one is the inner minimum, inner maximum, outer minimum or outer maximum. This makes the spinner assignments and the SetColorMinMax call easy to get wrong when editing. The locals should have names that say what they hold, and behaviour should stay exactly the same.

The method scales each fraction into a deviation. It multiplies GetInnerMin and GetMin by mostNegative, and GetInnerMax and GetMax by mostPositive. It pushes the results into udInnerMax, udInnerMin, udMax and udMin, then passes them to mMesh.SetColorMinMax in the order inner min, inner max, min, max. With the names num1 to num4, that order is implicit. A swap between num2 and num3 would compile and quietly give the wrong coloring, or it would throw, because the comment says udInnerMin and udMin only take -100000..0 and the max controls only take 0..100000.

I'll rename the locals to innerMin, innerMax, min and max so they mirror the getters and controls they come from. No other file needs to change. The names min and max only shadow nothing local here, though they are worth a quick check against any field names in the class. The computation, the assignment order and the call arguments stay identical. A test, if any, should confirm that SetColorMinMax still receives the same four values in the same order as before.